The system-information helpers under PB_Menu.Util use local names that are inconsistent and sometimes misleading. The OS lookup uses snake_case locals. It stores the CSDVersion value in a variable called "version" even though that value is the service pack. The processor lookup reuses the names "Process" and "Registry", which look like framework types. The admin check misspells "principal". The goal is idiomatic camelCase names that say what each value holds, with behaviour exactly as before. That makes these helpers easier to read and review alongside the wider naming cleanup across the Util code.

Today the OS query fills four strings named os_name, os_caption, os_arch and os_version from Win32_OperatingSystem. It then returns them as a tuple of Name, Caption, OSArchitecture and CSDVersion. Each field starts as an empty string and is only overwritten when the WMI property is non-null, so missing data comes back as "". GetProcessorInfo opens CentralProcessor\0 read-only into a local called Registry and reads ProcessorNameString into a local called Process. It returns the empty string if the key is missing. The admin check builds a WindowsPrincipal named pricipal and asks IsInRole for Administrator.

None of this is broken at runtime. The problem is readability. Snake_case locals sit outside C# convention. "os_version" implies an OS build number but actually holds the service-pack string, and the nearby comment about CSDVersion staying null repeats that misleading name. A local named Registry shadows the Microsoft.Win32.Registry type in the reader's head, even though the code fully qualifies the type. "Process" collides in the same way with System.Diagnostics.Process. "pricipal" is just a typo.

I want a pure rename with no restructuring. The new names are osName, osCaption, osArchitecture and osServicePack, then processorName and processorKey, then principal. I could restructure the WMI loop, for example with null-conditional ToString or by dropping the duplicate indexer lookups. That would blur the review and risk changing the empty-string-on-null contract, so I'm leaving the control flow alone. The tuple's element order stays the same. Callers consume it positionally or by whatever names the method signature declares, and I'm not touching the signature here, so callers probably need no change. That's worth a quick grep to confirm. The comment mentioning the variable has to follow the rename so it doesn't point at a name that no longer exists.

Edge cases stay where they were. The loop still takes the last management object if several come back. A null CSDVersion still leaves the service-pack field empty. A missing registry key still returns "". The IsInRole caveat under UAC is unchanged. This fits the same cleanup running through the sibling files, such as gpuIndex, chunkNumber, isWindowed and versionInfo, so the naming style stays consistent across Util.

For tests, the main point is that observable behaviour is identical. The tuple should have four elements in the same order. It should contain empty strings, not nulls, when properties are absent. The processor name should be empty when the key or value is missing. IsAdministrator should give the same boolean as before. Running a build and whatever smoke tests exist should be enough, since the compiler catches any missed reference to an old local name.